The handler that reacts to changes on the sheet's column-footer direct style is called `OnColumnFooterStyleChanged2`. The name says nothing about what it handles, and it is easy to confuse with `OnColumnFooterStyleChanged`, which handles the footer sheet corner style. Give it a descriptive name so maintainers can tell the two apart.

Today the handler subscribed to `ColumnFooterDirectStyle.Changed` is named `OnColumnFooterStyleChanged2`. Its first parameter is called `a`. Next to it sits `OnColumnFooterStyleChanged`, which is wired to `ColumnFooterSheetCornerStyle2.Changed`, so the "2" suffix is the only thing separating two unrelated handlers. Where the code hooks and unhooks several direct styles in a row, it is hard to see which handler belongs to which style. Renaming it to `OnColumnFooterDirectStyleChanged` ties it to the property it listens to. I also rename the parameter to `sender`. I leave `OnStyleModelChanged2` and the corner handler alone for now so the change stays narrow.

This is a private method that is hooked with `+=` and `-=` in many places. Every subscription and unsubscription has to move to the new name together, or the code no longer compiles. That includes the style setter here, where the detach always happens and the re-attach only happens when `raiseEvent` is true, plus the reset, load and flatten-style paths elsewhere. The handler body does not change. A test should confirm that changing the footer direct style still syncs `columnFooterStyleModel`, and that unsubscribing still works, meaning no handler is left attached twice.